The help wiring in the Safe Restructuring form uses bare numbers for its context IDs: 9970 for the form, 9971–9973 for the three tabs, 9974 for the legacy-matching checkbox, and 9975 for the apply buttons. Other forms, such as the recovery center and the collection restore dialog, do the same thing. Nothing ties these numbers to the help topics they open. A typo or a renumbered topic would quietly send F1 to the wrong page. Help contexts should be referred to by meaningful names that live in one place, and every F1 target should keep its current topic.

Right now SafeRestructuringForm passes integer literals to HtmlHelpService.SetContext. The form itself gets 9970. The ToolTabContextHelp map gives the "Profile Migration / Repair", "Reapply Site Defaults" and "Structure Audit" tabs 9971, 9972 and 9973. _includeLegacy gets 9974. _profileApply, _siteApply and _archiveApplyButton all share 9975. That reuse is deliberate: 9975 is the topic about the transaction and backup that happen before an apply. But a bare number doesn't tell a reader that. The numbers also have to match the help project's map by hand. RecordRecoveryForm (8060) and CollectionRestoreForm (8150/8160) have the same issue.

I'm replacing each literal with a named constant from a shared HelpContextIds type. Here that means SafeRestructuring, SafeRestructuringProfileMigration, SafeRestructuringSiteDefaults, SafeRestructuringAudit, SafeRestructuringLegacyMatching and SafeRestructuringTransactionBackup. The three apply buttons all reference SafeRestructuringTransactionBackup, so the sharing is visible in the code. I considered a local constant block per form, but that would just spread the mapping around again, and one central list is easier to compare against the help project. An enum would force casts at every SetContext call, and the other forms pass plain ints through helpers like CurrentHelpContext, so integer constants fit better. The tab title strings stay as they are, because they are still matched against the tab text.

The values must not change. Each constant needs to equal the literal it replaces, or F1 will land on a different topic with no error. I'll check HelpContextIds for exactly those values, and for no collisions with the 8060/8150/8160 entries the other forms use. A useful test would check that each HelpContextIds value appears in the compiled help's alias/map file. It should also assert the specific values for the Safe Restructuring IDs, so a later renumbering shows up as a failure.